The caseworker name printed on the Ziele/Kompetenzen report is wrong. It does not reliably name the employee actually assigned to this participant's registration. The report should show the person recorded on the participant's own responsibility entry, because staff depend on it to see who is in charge.

The page fills the "Betreuer" report parameter with a no-tracking query on TeilnehmerZustaendigkeiten. It keeps entries that are not deleted, belong to the active Teilnahmeverlauf, have a Zustaendigkeit.InternArt equal to primbetreuerart, and have Status 0. From the first match it projects x.Zustaendigkeit.Mitarbeiter.Name. That path reads the employee attached to the general Zustaendigkeit definition, not the employee assigned on this participant's responsibility row. This probably explains why the report shows the wrong person or none at all. The fix is to project x.Mitarbeiter.Name, the employee on the TeilnehmerZustaendigkeit itself.

The filter stays as it is, because the responsibility type still has to come from Zustaendigkeit.InternArt. Only the name source changes. If no row matches, or the row has no employee, FirstOrDefault gives null, and the existing `?.ToString() ?? string.Empty` still passes an empty string. I still need to confirm that the Mitarbeiter navigation is mapped on the participant entity. A test should set up a responsibility whose own employee differs from the one on the Zustaendigkeit definition and check that the report parameter carries the participant-level name.